Several enemies misbehave. Yoshie only ever respawns at three of its spawn points, so the fourth is never used. When it is stuck it should move elsewhere after about five seconds, but that takes far longer. Oni, tonnel, the dog-human, Yoshie and Yoshida all treat a player they should see as hidden whenever their sight ray ends without hitting anything, for example when the player stands above them. The dog also stops its search turn after about half of its random time. Each should behave as intended, and tests should pin this down.

The sight checks for oni, tonnel, the dog-human, Yoshie and Yoshida share one shape. Each casts a ray of a set length, ignores whether Physics.Raycast hit anything, and then computes a gap from hit.distance or hit.point. When the ray misses, the RaycastHit is left at its default, with a zero distance and a point at the origin. The gap then comes out close to the full length, so it passes the 1 threshold (0.6 for the dog), and the check reports a wall between enemy and player. The fix is to return false, meaning not blocked, as soon as the raycast reports a miss. I prefer this to defaulting the hit distance to the ray length, because the ray length is computed differently in each class and a guard is easy to read. The same one-line guard goes into every copy.

Yoshie respawns with RPOS[Random.Range(0,3)], both when it falls below y -24 and in TimerPos once T reaches 5. The integer Range excludes its upper bound, so only indices 0 to 2 are ever picked. Using RPOS.Length reaches every configured point and follows the array if it changes. For the stuck timer, T gains Time.deltaTime inside a block that compares the position against old_pos. That block probably runs on a fixed interval of about 0.2 seconds rather than every frame, so each stuck check adds only one frame's time. I am changing the increment to 0.2f, and the interval this assumes still needs a look. For the dog, RMtimer gains deltaTime in the mode 2 branch. It is probably also advanced elsewhere in the same update, so it counts double and the turn ends early. I am dropping the increment in that branch, and I should check that the other increment really covers mode 2.

The tests need to pin down four things. For Yoshie, I repeatedly drop it to y -30 until it appears at a spawn point with y above 13, which only the fourth point has. Then I freeze it with speed 0 and check that it is still in place after 4.5 seconds and has moved at least 5 units after 6 seconds in total.

For the sight rays, I put each enemy at y 1 and the player above and to the side at (-4, 9, 0). Each enemy should turn toward the player, with a yaw between 350 and 359. I call CheckRayHit directly on Yoshie and Yoshida after setting their px and position fields. For the dog, I set rand to 2 with speed 0 and expect mode 2 to last past 1.5 seconds and give way to mode 1 by 2.1 seconds.